Policy tuning has two faults. First, when a NAT rule is merged against a firewall rule whose source names it already covers, the NAT rule ends up sharing the firewall rule's source address list. After that, any later edit to one rule's sources silently changes the other's. Second, the rule that removes ICMP firewall rules whose source equals their destination crashes when it meets a firewall rule with an empty source list, which an earlier optimization step can leave behind. Each rule should own its own source list, and tuning should finish without throwing on empty sources.

In the NAT-versus-firewall comparison loop there are two places where CurrentPolicy.listSrcAddr is assigned from comparedPolicy.listSrcAddr. The first happens when the name overlap from TuningUtil.GetListNameOverlap covers every entry of the firewall's source list. The second happens after OptimizeRule4_ComparePolicySourceEqual returns true. Both assignments copy the reference. From that point the NAT policy and the firewall policy point at one List<string>, so any in-place edit made later during tuning leaks across both rules. The existing comment even says this outright. That aliasing is the bug.

I want each policy to keep the same contents while owning its own list. So I'll assign a new List<string> built from the firewall's list in both places, and I'll rewrite the comment so it describes a copy. A shallow copy is enough because the elements are strings. The other fix would be to stop every later step from mutating lists in place, but that is far broader and more fragile than breaking the aliasing where it starts. I still need to check whether anything after these points depends on the two rules sharing one list, for example by mutating one and expecting the other to follow. I expect nothing does, but I should confirm it.

OptimizePolicy_Rule12 reads CurrentPolicy.listSrcAddr[0] to compare it with "all". By the doc comment, rule 6 can leave a source list empty, and then that index throws. I'll add a Count > 0 check before the index inside the short-circuited condition. That way a firewall rule with no sources is simply not flagged as redundant in this step. Treating it as redundant would be a guess. Skipping it matches the rule's intent, and the doc comment needs updating to say so. The nIndex - 1 >= 0 guard and the ListEqual/ICMPServiceCheck logic stay the same.

Tests should cover three things. After a merge, the NAT and firewall policies' source lists must be different instances with equal contents, and changing one must leave the other unchanged. This needs checking for both the full-overlap path and the source-equal path. Rule12 must run without an exception on a non-first firewall policy with an empty source list and must not remove it. An existing case with matching non-"all" sources and destinations plus ICMP must still be removed.